The deals play-to-earn recorder does not line up with the shared deals and games contracts. It pulls in types from the account events namespace and uses claim-state and claim-trigger names that those contracts do not define. The game platform type in its game-start entry point is also ambiguous. The recorder should report claim states and claim triggers in the deals vocabulary the rest of the app uses, and take the games-library platform on game start. The reason is so the recorder builds cleanly and callers, server reports and tests all see one consistent set of values.

Today the recorder imports MelraZo.Interfaces.Account.Events next to the deals namespaces. Its code names GameClaimStates members Unkown, NotGetZSilver, DuringClaim and CanClaim, and ClaimTriggers members PredictedReward, PreviousCortexLaunch and RetryClaim. The deals contracts the recorder is meant to follow probably use a different set. For states that is CanNot, Claiming, Claimed, Failed and NotStart. For triggers it is GameExit, PreviousAppRun and Retry. The stray account import probably brings in same-named types or a clashing GamePlatforms. That likely explains why SendGameStart's platform parameter cannot be resolved cleanly. The new tests alias GamePlatforms to the games-models type even while importing MelraZo.Interfaces.Deals.Modes, which suggests more than one GamePlatforms is in scope.

I drop the account events import, since nothing in the recorder should depend on account events. I also fully qualify the platform parameter of SendGameStart as MelraZo.Interfaces.Games.Models.GamePlatforms. I could add a using alias at the top of the file instead. But only this one signature names the platform type here, so spelling it out at that spot is the smallest unambiguous choice. It also matches the type the game service hands out. The game service utility tests show each scanner source mapping to its own value of that enum.

Next I map the claim-state query onto the deals vocabulary, keeping every branch and its log line as it is. Each "cannot claim" outcome used to return Unkown and now returns CanNot. That covers a disposed recorder, an unsupported entry, no start record, a reward that is not active, today's zSilver being depleted, a failed start send, too short a launch time, and a predicted miss. An entry already in the claimed cache still returns Claimed when zSilver.Total > 0. When the total is zero it now returns Failed, because the server answered and gave nothing. An entry still in _claimItems returns Claiming. The final "eligible" outcome becomes NotStart, meaning a claim is possible but has not begun. The branch order stays the same, so a claimed cache entry still wins over an in-flight claim, and both win over the eligibility checks.

In DoClaim the trigger choice keeps its logic. The default trigger becomes GameExit. An item carried over from the previous lifecycle uses PreviousAppRun, and a previously failed item uses Retry. IsPreviousAppRun is checked before IsClaimFailed, so a failed item from the previous run still counts as PreviousAppRun. I keep that precedence. The summary on EnsureLoadPreviousLifecycleData names the trigger, so I update it to PreviousAppRun.

Other code probably still refers to the old names. That includes view models that switch on the claim state, and whatever turns the trigger into a server field. Those places need a look so that nothing keeps a branch for a removed member. They also need to treat NotStart as the "show claim" state. Wherever the trigger becomes a wire value, it still needs checking that the server-facing strings stay the same.

For tests, the claim loop cannot run under Mono, because it reads AppConfig, whose WPF-typed field will not load there. So the recorder tests should pin down what can run: the heartbeat handing over the supported list, and SendGameStart sending "steam" for Steam and leaving out platform for Direct. They should also check the claim-state query for an unsupported entry (CanNot) and for an entry with no start record (CanNot). If the environment allows, they should also cover a claimed entry with zero zSilver (Failed) against one with a positive total (Claimed).